In the daily maintenance work order list query input, only QuickState and States carry XML documentation summaries. The neighbouring properties do not. These notes should stay as plain developer comments, so the input class follows one comment style and nothing extra flows into generated documentation.

At present, DailyMaintenanceWorkOrderGetListInput documents QuickState with a summary block listing the quick-filter codes (0 未完成, 1 超期未完成, 2 超期, 3 超期完成, 4 超期关闭, 5 我审批的). States has a summary saying it is a comma-separated list of state values. Properties such as DevicePosition, AuditState and Executor have no doc comments at all. Anything that reads XML docs, such as IntelliSense or probably a generated API description, picks up these two summaries and none of the others. I want the same information kept as ordinary line comments, with identical text. That leaves the property types, names and behaviour untouched, so filtering and binding are unaffected.

I am not deleting the comments, because the code mapping for QuickState is the only place its meaning is written down. Though no other files change alongside this one, I should probably check others for the same convention. There is no runtime behaviour to test. A build plus a look at the generated docs is enough to confirm the summaries no longer appear.